The voltage-label converter, DefaultVoltagesConverter, is hard to read. Its two label models are called enum1 and enum2, and the seven label objects are called kdp1 through kdp7. Those names give no hint of which voltage each one stands for. Anyone checking that a voltage maps to the same slot in the constructor, Convert and ConvertBack has to count numbers by hand. I want the fields and locals to have names that say what they hold. The sibling converters are being renamed the same way. Behaviour must not change: the same seven voltages, the same slots, the same mapping both ways.

Today DefaultVoltagesConverter holds two EnumConverterModel fields, enum1 and enum2. The constructor creates seven localized label objects, U_1V8, U_2V5, U_3V3, U_TTL5V, U_CMOS5V, U_9V and U_12V, and stores them in locals named kdp1 to kdp7. It binds the first four to the First through Fourth item properties of enum1, and the last three to the First through Third item properties of enum2. Convert casts the value to DefaultVoltages and returns the matching slot's text. ConvertBack strips anything up to a colon, compares the rest to each slot in the same order, and throws "Cannot convert, unknown value" if nothing matches.

The code works, but the names carry no meaning. "enum1" suggests an enum, not a holder of display captions. "kdpN" is unclear and only encodes a position. The doc comments say that moving a binding means touching both methods. With these names, checking that three places agree means matching numbers by eye: kdp5, the second field, the first slot, U_CMOS5V. The other converters in this namespace, for debounce timeouts, pull state and pout states, use the same pattern, and I am renaming them alongside so they stay consistent.

I am renaming the fields to labels and moreLabels. I considered names tied to the domain, such as lowVoltageLabels and highVoltageLabels. That split is arbitrary, though: it exists only because one model holds at most five slots. The same field names also have to fit the debounce converter, which splits ten items five and five. "labels" and "moreLabels" say what the models hold without inventing a grouping that isn't real. Each local takes its name from the label type it creates, such as u1V8Label, uTtl5VLabel and uCmos5VLabel. That way the binding line reads as the voltage going into a slot. I am also rewording the class comment to name the new fields, and it should still say that the fourth and fifth slots of moreLabels stay unbound.

This has to be a pure rename. No slot assignment changes, and the order of the checks in Convert and ConvertBack stays the same. The colon-stripping and the exception text stay as they are. The fields are private, so nothing outside the class can depend on their names. Bindings are made in code against the property identifiers, not by field name, so the rename should not affect them. It is still worth a quick search for the names in XAML or reflection-based code. The one thing to get right is that every enum1 becomes labels and every enum2 becomes moreLabels, in all three places. A slip would silently send U_CMOS5V or U_9V to the wrong caption.

There are edge cases in the existing behaviour that I leave alone. For example, two voltages whose localized captions happen to match would both convert back to the earlier one. Still, none of that depends on the names.

For tests, I would pin down a round trip for all seven DefaultVoltages values. Convert should return a non-null caption, ConvertBack on that caption should return the original value, and ConvertBack on a "Prefix: caption" string should do the same. A value that matches no caption should throw. A test like this would catch any slot mix-up made during the rename, and it fits the sibling converters as well.